The tilt-angle folding in garvetec_chu_026_S uses throwaway names. The tipped-tube block uses `kk`. The soft-water tube block uses `i` for the result and `a` for the Euler angles. These names say nothing about what the values mean, so a reader has to work out from the comparisons that each one is a signed tilt in degrees. The SGTC class also computes this same angle and is being given the same descriptive names. Both blocks here should read the same way, with names that state their purpose. Behaviour must stay exactly as it is now.

Two blocks in this class fold a local Euler z angle into a signed integer tilt. The first reads `labRK.chemScene.transform.localEulerAngles.z`. A value from 0 up to 90.00001 is rounded as it is. A value above 270 and up to 360 has 360 subtracted before rounding. The result goes into `kk`, which is then written to both `LabShiGuanYing.intDates[0]` and `labRK.forceDeg`. The second block caches `gmeShiGuanRuanShui.transform.localEulerAngles` in `a`, folds it into `i` the same way, and writes that to `LabShiGuanRuan.intDates[0]`. Both blocks also call `ClearLiquid` when z is strictly between 270 and 271 or exactly equal to 90.00001.

The problem is only readability. `kk`, `i` and `a` hide what the values are. The comment above the first block already calls this a tilt angle, and the second block's comment calls it the same angle folding, and the SGTC class is moving to `tiltDeg` and `localAngles` for the same computation. I'll use those two names here too, so the three places read alike and can be matched up by eye.

I could pull the folding into a shared helper, since the same logic appears three times. I'm choosing not to. The clear-liquid check is written differently in SGTC, as `Mathf.Abs(localAngles.z - 270) < 1`, so that file's window is not the same as the strict 270–271 window here. Merging them would either change behaviour or need parameters, and that goes beyond a rename. In the first block I'm also keeping the repeated `labRK.chemScene.transform.localEulerAngles.z` reads instead of caching them. A rename shouldn't reshape expressions, and each read returns the same value within the frame anyway.

Nothing else should change. Each local is scoped to its own block, so reusing `tiltDeg` in both is fine, but I need to check that no `tiltDeg` or `localAngles` already exists in an enclosing scope. Every comparison, the 90.00001f literal, the rounding and the assignment targets stay as they are. The behaviour worth pinning in a test is the mapping itself: z of 30 gives 30, z of 350 gives -10, z of 180 gives 0, and z of 270.5 or exactly 90.00001 triggers `ClearLiquid`. These results should be the same before and after the rename.